The client misreads the result of the item fight-power calculation message (GoodsCalcFightMsg_5_33). It decodes its two key/value lists with 64-bit entries, but the server's current protocol sends the standard key/value entries. Parsing must match the server again so that the values come out right.

Right now GoodsCalcFightMsg_5_33 reads a ushort code and then two lists, `list` and `secondList`. Both go through PCustomDataType.PKeyValue64.readLoop. The protocol definition has moved those fields to the plain PKeyValue type. Because each 64-bit entry is wider on the wire, the reader drifts off the byte stream from the first element on and returns garbage. The fix is to declare both fields as List<PCustomDataType.PKeyValue> and read them with PKeyValue.readLoop, in the same order as before. The code field stays as it is.

The same type change runs through many other messages, such as GuildWarLiveUpdateMsg_55_4, PetCardMsg_21_24 and LottoDoMsg_166_2, so this file is one piece of a regenerated protocol set. Any UI or logic code that reads `list` or `secondList` and expects 64-bit values probably needs a check for casts or a narrower range. A test should feed a known byte buffer with a code and two short lists of standard key/value pairs, then check every pair and that the stream ends exactly at the buffer's end.